Several call sites still cast to `UEHomeLandMan` after calling `UEGlobal.GetHomelandMan()`. Camera control does it, and the furniture hang-point code has the same pattern. These casts are redundant and make the code look less type-safe than it is. Drop them so these sites use the returned type directly.

In `Init` and `ChangeTo2D`, the camera controller calls `UEGlobal.GetHomelandMan()`, applies `as UEHomeLandMan`, then null-checks before reading `GetCurrentHouseXML()`. If the accessor already returns `UEHomeLandMan`, the cast only adds noise. The accessor's declared return type still needs a look to confirm that. If it does not return that type, dropping the cast will not compile.

The `!= null` guards stay. Without the `as`, null can now only mean the accessor returned null, not a failed type match. The guard still covers that case.

The same cleanup applies to `GetFurnitureHang(interactIndex)` in the homeland manager, which is probably typed to return `FURNITTURE_HANG_POINT_INTERACT`. Other callers should be checked for the same pattern. Behaviour should not change, so existing camera init and 2D-switch paths should behave as before, including when no homeland manager exists.